In the griffoir game script, the local that tracks the lowest dot on screen is named min_position_x, yet it holds a y coordinate. A comment has to warn readers about this. The variable should carry a name that says what it stores, so the punishment logic reads correctly. Behaviour must not change. A comment about the unused spawn counter also needs tidying.

In the method that picks which dot to punish, the code walks all_dot with a running count. It keeps nearest_dot, which starts at -1, and a float min_position_x, which starts at 333f. For each qualifying dot, it takes the first one, or any dot whose localPosition.y is smaller than the stored value. So the variable always holds a y value, and the comment above the first assignment exists partly to explain the misleading name. I am renaming it to min_position_y at its declaration, both assignments and the comparison. That lets the comment just say that the dot with the smallest y, the lowest on screen, is punished.

The 333f start value and the strict greater-than comparison stay exactly as they are, so ties still keep the earlier dot. The comment on the count field in add_dot_cour loses its "in the shown code" qualifier, since count is incremented on every spawn and never read. There is no logic change, so the existing behaviour should still hold: with several qualifying dots, the one with the lowest y is selected.